Several local variables in the bridge and camera scripts have names that are meaningless or misleading, and that makes the code hard to follow. In the flip-bridge oscillation the rotation being edited is called temp1. In the camera's ground clamp the height taken from the terrain raycast is called waterHeight, although the raycast skips the water layer and returns the ground. The raycast helper calls its start point "dir" and its direction "vec". I want these to read as what they are. Behaviour must not change at all. This is a readability cleanup that goes along with similar renames elsewhere in the codebase.

In FlipBridgeScript, the oscillation takes a sine value and scales it by each component of flipMult. It copies transform.localRotation into temp1, writes the x component and assigns it back. A separate q then handles y. The name temp1 says nothing, so I'll call it rotation. q stays as it is for now. In CameraMain, after matching the target's y, the camera reads getTerrainHeight at its own x and z. It keeps itself at least 1.5 units above that value. The value is stored in waterHeight, which is actively wrong. getTerrainHeight masks out the "WaterLevel" layer with ~(1 << LayerMask.NameToLayer("WaterLevel")), so what comes back is ground, and groundHeight says that.

Inside getTerrainHeight, the Vector3 at (x, 2000, z) is named dir, but it is the ray origin. Vector3.up with y set to -1 is named vec, but it is the direction. Swapped-sounding names like these are how someone later passes the arguments to Physics.RaycastAll in the wrong order, so I'm renaming them origin and direction. I'm deliberately not simplifying Vector3.up plus y = -1 into Vector3.down. That is probably equivalent, but it would be a code change rather than a rename, and I want this pass to stay purely mechanical. The sort by distance and the -2000 fallback stay untouched, and so does the existing comment about using the last hit.

Every renamed variable is a local, so nothing outside these methods can refer to them and no other files need updating for this file. The sibling renames in other classes are the same kind of cleanup and are independent of this one. A behaviour test would still be reasonable. The bridge's localRotation for a given time and phase should be unchanged. The camera should still clamp to the ground height plus 1.5f. getTerrainHeight should still return the lowest non-water hit, or -2000 when nothing is hit.